When a schedule is added, the code that picks the schedule number stores it in a local called unusedSceneNumber. The name is misleading, because the code is about schedules, not scenes. It should be renamed so the code reads correctly for later maintainers, with no change in behaviour.

In the add-schedule path, the code loops `number` from 1 to 16. It takes the first value that no entry in `ActiveZone.Schedules` uses as its `ScheduleNumber`. If every number is taken, it shows the error alert, leaves `addScheduleSingleTap` and returns. Otherwise it assigns the found value to `ScheduleNumber`. The local that holds the result is called `unusedSceneNumber`, probably copied from the scene logic, which the comment says shares the same 1 to 16 limit and lowest-free-number rule. The name suggests scenes are being checked, and that is confusing.

I'll rename the local to `unusedScheduleNumber` at its declaration, the assignment in the loop, the null check and the `.Value` read. The comment stays. It correctly explains why the scene limit alert is reused, and I keep that alert. Behaviour does not change, so no new test is needed. Any existing tests for allocating the lowest free number, and for the alert when all 16 are used, should still pass.